Closing periods (cierres) can currently end up duplicated or resolved twice. If two requests for the same type and an overlapping date range arrive close together, both get stored as pending. If two approvers act on the same pending closure at nearly the same moment, both succeed: the later one silently overwrites the earlier decision, and the activity log gets two entries. I want at most one live (pending or approved) closure per type for any stretch of dates. I also want a closure to be resolvable only once, with the second person getting a clear message instead of a silent overwrite.

Right now the request path inserts into fabrica_cierres with a plain INSERT … VALUES. Whatever overlap validation happens earlier in the method is a separate read, so two concurrent requests can both pass that check and both insert. The resolve path has the same gap. It loads the closure, checks the seal, and then runs an UPDATE filtered only by id. The comment there says plainly that the UPDATE does not filter by estado and depends on the earlier check. Between the read and the write, another approver can already have changed the row, and the second UPDATE just overwrites estado, resuelto_por and comentario.

The fix is to move the condition into the write statement so the check and the write happen together. For the insert, I turn it into INSERT … SELECT … WHERE NOT EXISTS. The subquery looks for a row of the same tipo that is not deleted (IFNULL(borrado,0) = 0) and is not RECHAZADO, whose range overlaps: desde <= $h AND hasta >= $d. That inclusive overlap test treats periods that share an edge day as overlapping, which I think is right for closures. For the update, I add AND estado = 'PENDIENTE'. I could use a unique index or an explicit transaction instead. A unique index cannot express range overlap, though, and a transaction would mean restructuring how Db.Open is used here. The conditional statement is smaller and does the same job.

After each statement I read SELECT changes() on the same connection. If it is 0, the write was skipped. The insert then returns (0, message) before LastInsertId is read, which matters because LastInsertId would otherwise return a stale id from an earlier insert. The resolve returns "Ese cierre ya fue resuelto." before BitacoraPlanta.Anotar runs, so nothing is logged for a write that did not happen. The using block needs braces now that it holds two statements.

Tests should pin down four things. A second overlapping request for the same tipo is rejected while the first is pending or approved. It is allowed once the first is RECHAZADO or deleted. A different tipo over the same dates still goes through. Resolving an already resolved closure returns the message and leaves the stored decision and the log unchanged.